Some code in the BulkSigner view models and views is more verbose than it needs to be. It uses temporaries that are read only once, tuple deconstruction where plain property access would do, and over-qualified type names. I want these spots tidied so the code reads more cleanly, with behaviour unchanged.

In OpenSettings the code stores Application.Current.ApplicationLifetime in a local named lifeTime only to pattern-match it once against IClassicDesktopStyleApplicationLifetime. The PdfSigner builder creates a signer variable and returns it on the next line. Neither local adds meaning, so I can match directly on the property and return the new PdfSigner(certificateSerial, config.CertifyDocuments) directly. Hiding MainWindow and calling ClearWatchers stay inside the same branch. The certificate serial lookup, which yields null when the setting is absent, stays as it is.

The same kind of cleanup applies in two other places. In the WatchedDirContainer constructor I can replace the deconstruction of the KeyValuePair with dirs.Key and dirs.Value. In the view, MessageBoxButtons.OK can drop its full namespace prefix, provided the type still resolves to the same enum through an existing using. I need to check that before relying on it. All of this is refactoring only, so I need no new tests. The existing behaviour for opening settings and building the signer should still pass.